The graphics project no longer compiles against the current kernel and tag APIs. The screen-tag dictionary now maps each tag name straight to a string, not to a type/string pair. Tag type names have also changed. The script-generation code that loops over screen tags, and several objects elsewhere, still use the old shapes. The project needs to build again and generate the same script text as before.

In this file, four places iterate ScreenTags.Dic with KeyValuePair<string, KeyValuePair<System.Type, string>>. One is the case-insensitive name lookup. One emits the `case "NAME": name = tag;` lines. One builds the `switch(screenTag.ToUpper())` block. One sets each screen tag to ScriptTagWrapper.Default. The dictionary's value type is now probably a plain string, so those foreach declarations no longer match. In the visible loops only kv.Key is used, so the fix is just to change the element type to KeyValuePair<string, string>. I could switch to var instead, but writing the type out keeps the declarations matching the rest of the code and makes the new dictionary shape obvious to readers.

If any loop body reads kv.Value.Key or kv.Value.Value, it still needs a look, because a Type is no longer available there. Other files need matching fixes too. EnumTagType members are now Float, Integer and DateTime, and some casts are needed on Dispatcher, Control and the ListBox Items. The caveats in the comments stay as they are, for example that two tag names differing only in case collide. A test should check that the generated switch and case text is unchanged for a dictionary with several tags. It should also check the null path when the dictionary is empty.